In the memory view, drawing a signal's name in the else branch either freezes the editor or cuts the name to one bit's width. Names that fit should show in full. Longer names should get enough bit widths to show. Drawing must always finish, even when a bit is no wider than the text padding.

Right now `availableWidth` starts at `BitWidth - PgGraphicHelper.StringPadding`. The loop keeps widening while `nameSize.Width < availableWidth`, and that test is backwards. If the name already fits, the condition stays true while the width grows, so the loop never ends normally. It only stops when the integer overflows. If the name is wider, the loop never runs, and the name is cut to a single bit's width. The comment ("grow 16, 32, 48") makes the intent clear: grow until the space reaches the name. So I flip the test to `availableWidth < nameSize.Width`.

Flipping it exposes a second hang. When `BitWidth` is no larger than the padding, the step is zero or negative, so the width can never reach the name. I guard the loop with `availableWidth > 0`. In that case `TruncateString` gets a non-positive width, and I still need to check how it handles that. Tests should cover three cases: a name that fits in one bit (no hang, full text), a longer name (grows to the right multiple), and `BitWidth` equal to the padding (returns).